Several names in the migration engine say something other than what the code does, and that slows every reader down. The searches copy step is misspelled. Variables named for the destination store actually hold the source store's name and kind, and a comment has to warn about it. The automation start-time field carries a boolean-style prefix but holds ticks. Flags whose names end in "Ignored" are in fact checked. A progress parameter is misspelled. I want names that match what each value is and does, with behaviour left exactly as it is, so the code can be maintained without these traps.

Right now `CopySearchs` only logs that copying searches is not implemented. It runs for PST sources next to `CopyCustomQuickSteps`. In the quick steps path, `destStoreKind` and `destName` are filled from `SafeGetStoreNameAndKind(sourceStore, ...)`, and the switch that picks the typed Redemption object reads `destStoreKind`. A comment admits the names are wrong. The automation loop keeps `_bRunAutomationStartTime`, a static `Int64` of `DateTime.UtcNow.Ticks`. It copies that into `startTick` and keeps looping while `_bRunAutomation` is set and the stored ticks still match. Stopping sets the value to 0 so an older loop exits even if a new one starts. In the password pass, `dialogClearedIgnored` and `credentialsWereCancelledIgnored` are passed by ref to `ClearPopupDialogs` and then tested to decide whether a retry is used up, so "Ignored" is simply false.

None of this is a logic bug. The problem is that the names lie. Someone reading the quick steps code could easily "fix" it to read from the destination store. Someone reading `_bRunAutomationStartTime` expects a bool. Someone seeing the "Ignored" suffix could drop the check that decrements the retries. Renaming removes each trap at the spot where it occurs.

I'll do pure renames. `CopySearches`. `sourceStoreKind` and `sourceStoreName`, dropping the now-pointless warning comment. `_runAutomationStartTicks`. `dialogCleared` and `credentialsWereCancelled`. `storeIndex` instead of `storeCount`, since it is a 1-based index into `stores.Item` and not a count. `currentTaskNumber` in `UpdateProgress` and its doc comment. I'll also fold the throwaway `folderCount1` into `folderCount += folders.Count`. I could have tackled the comment about searches by implementing them, or reworked the automation stop signal. Both would change behaviour and belong in their own work. Here the goal is that every comparison, bound and call stays identical: the loop still runs from 1 through `stores.Count` inclusive, the tick check is unchanged, and the quick steps switch still keys on the source store's kind.

Other files have to change with this. The ticks field is declared elsewhere, so its declaration and every reader must be renamed together. The same file has the `iSubFOlders` loop in `CalculateFolderSize`, which is worth renaming to `subfolderIndex` while I'm there. The session helper `GetOffice365ProfileSessionAndExchangeStore` returns only a session, so renaming it to `GetOffice365ProfileSession` means updating each caller. The `issueReport3` parameters and the misleading locals around source and destination sessions, such as `relatedStoreSession` and `bCreatedMAPIClient2`, get clearer names too.

The risky case is `UpdateProgress`. Its parameter is optional, and any caller passing `currentTaskNamber:` as a named argument would stop compiling, so I still need to search for named uses. `CopySearches` and `UpdateProgress` are private, so outside assemblies can't be affected. I also need to check that no reflection or string-based lookup uses the old field or method names, and that no other variable already called `sourceStoreKind` or `storeIndex` sits in scope at the renamed spots.

Since behaviour must not move, a test should pin down what the names describe. The quick steps branch has to be chosen by the source store's kind. The automation loop has to exit when stopped, and also when a stop and restart replaces the stored ticks. A password retry has to be used up only when a dialog was cleared and the credentials were not cancelled. Beyond that, a clean build of the whole solution is the main check that every reference was renamed.